A rope skin manikin that only becomes active after the scene has started, such as one unlocked later, does not behave like the others. Interacting with it should put its skin on the rope and bring back the manikin whose skin was worn before, so skins unlocked mid-game work the same as ones present from the start.

In the existing rope skin test, a Fish manikin is present from boot. Interacting with it swaps the line's material and hides that manikin's display parts. Interacting again falls back to the "Plain" default, and the enabled flag is saved under "Rope_RopeSkinEnabled". What is not covered is a manikin whose GameObject is switched on later. I suspect the rope skin controller, or the manikins themselves, pick up the available skins only once at startup, so a late manikin never gets wired in. I still need to confirm where that lookup happens and make registration work whenever a manikin is enabled, rather than patching the test around it.

For the test, I am adding a Box material at index 4 of `_ropeSkins` and a second "Late" manikin with `Skins.Box`. It is placed at x = 10 together with the first penguin, activated after the first save, stepped once and then interacted with. The line's shared material must then be exactly `ropes[4]`. The Fish dummy's parts 0 and 1 must be shown again, which pins down that switching between skins restores the previous manikin. The existing final interaction back to "Plain" stays as it is.